The frmArm partial class carries leftover declarations that clash or add nothing: Dynamixel constants (broadcast ID, compliance, torque-limit and torque-enable addresses) and an unused exit delegate. I want each member declared once so the arm code builds cleanly without the servo addresses changing.

frmArm is split across several partial files, and this one declares BROADCAST_ID (254), the compliance addresses (26, 28, 29), constTorqueLimit (34), constTorqueEnable (24) and a DelegateArmExit delegate beside the exit routine. Other parts of the same class are being cleaned the same way, losing constPresentPosition, constMoving, MAXNUM_TXPARAM and constGoalPosition. The constGoalPosition comment even describes a millimetre margin while its value of 30 looks like a control-table address, which suggests these blocks were copied around and are probably duplicated or unused. I'd rather delete these copies than rename them or move them into a module, because keeping two sources for a servo address invites them to drift apart.

Before deleting, I need to search the whole project for each name. If a name is still referenced, exactly one declaration must remain, with the same value. For DelegateArmExit, I need to confirm that nothing uses it to marshal the exit routine onto the UI thread. The check is a clean build, plus confirming that torque enable, torque limit, compliance and broadcast writes still hit addresses 24, 34, 26/28/29 and ID 254.